The ad manager requests, checks and shows ads with placeholder unit-ID strings, so no real reward video or interstitial can ever load. Another screen even spells the reward placeholder differently. After an interstitial is shown, the pending flag stays set and no cooldown starts, so interstitials stop or follow no frequency. The Oppo handler singleton is also built with `new`, not as a component on a GameObject. I want every ad call to use one configured reward ID and one interstitial ID, interstitials paced correctly after each show, and the Oppo handler to be a working component.

Right now GameADManager passes the literals "YOUR_REWARD_AD_UNIT_ID" and "YOUR_INTERSTITIAL_AD_UNIT_ID" to ShowRewardVideoAD, PreloadRewardVideo, IsInterstitialADReady, ShowInterstitialAD and the PreloadInterstitial overload. Those are placeholders, so the SDK is being asked for ad units that don't exist. The same reward literal sits in VideoButton, and MainGamePanel declares its own constant as "YOUR_REWARDED_AD_UNIT_ID", which is a different string. Even with real IDs pasted in, the ready check, the preload and the show could end up on different units. That readiness mismatch is hard to see at runtime.

I'll put the two IDs in one shared constants place and point every call site at them: this manager, VideoButton, and MainGamePanel's RewardAdUnitId. I considered simply putting the real strings into each literal, but that just copies the drift that already happened once. A single source also keeps the reward preload after a show and the button's ready check on the same unit.

The interstitial flow has a separate bug. TryShowForceInter sets isPlayingInterAds and raises OnChangeInterAd(true). OnPlayInterstitial shows the ad, withdraws the announcement, calls LateSetInter and preloads the next one. Its own doc says it leaves isPlayingInterAds set and that only RefreshInterCDTime clears it. If nothing else calls RefreshInterCDTime on this path, the `!isPlayingInterAds` guard blocks every later forced interstitial. Even if something does, the cooldown starts at that later moment and not at the show. Calling RefreshInterCDTime at the end of OnPlayInterstitial ends the pending state and starts the cooldown from the actual show, which matches RefreshInterCDTime's documented meaning. I'll update the summary to say so. One edge to check: if RefreshInterCDTime is also called by whoever receives the interstitial's close callback, a second call just restarts the timer slightly later. That looks harmless, but I still need to look at its callers. The reward path already resets both timers after any reward video, and I'm leaving that as it is.

OppoADHandler.inst creates the handler with `new` and then a bare GameObject for OppoMessageReceiverCom. BaseADHandler is probably a MonoBehaviour. If so, `new` produces an unusable, detached instance, and Unity warns about it. I'll create the GameObject first, add the handler to it with AddComponent, and then add the receiver and wire OnAndroidMsg as before. That way the handler and the receiver share one object, and the doc comment should say that. I should confirm the handler has no constructor logic that AddComponent would skip, and think about whether the object needs to survive scene loads.

Some things still need a look. The Android side has to receive the same IDs, wherever the real values get configured. Any other file that still uses a "YOUR_..." literal should be caught too, and a project-wide search for the placeholder prefix will do that.

For tests, I want three things pinned. After OnPlayInterstitial, isPlayingInterAds is false and OnChangeInterAd(false) has fired. A second TryShowForceInter inside the cooldown window does not show, and one after it does. Every ready, preload and show call for a given ad type receives the same shared ID. Accessing OppoADHandler.inst twice should return the same non-null component, and it should sit on a GameObject that also carries the receiver.